In the map slot build check, the local `inMissingPart` is true when the position lies outside the missing rect, or when there is none. That is the opposite of what the name says, and a comment has to warn about it. Give the flag an accurate name so readers don't misread the buildability condition. Behaviour stays unchanged.

Right now the code computes `missingMap == null || !missingMap.IsInside(pos.X, pos.Y)` into a bool called `inMissingPart`. The preceding comment admits the name lies: the value is true when the cell is outside the missing area. That flag is then ANDed with `ValiadatePoint` on the restricted `portPos` and `ValidateExternalBuilding(pos)` to decide `slot.CanBuild`. Anyone reading the `if` quickly would think buildability requires being inside the missing region. That is backwards, and it is a trap for future edits.

I'll rename the local to `outsideMissingPart` and keep the expression exactly as it is. The comment then only describes when it is true, without the "despite the name" caveat. Inverting the logic to match the old name would mean touching the condition and risking a behaviour change, so renaming is cleaner. The variable is local, so nothing else needs updating. The semantics are identical, so no new test is needed. An existing test probably covers a null `missingMap` and a position inside the rect, and it should still pass.